Two shop paths need to work and be covered by tests. On the net-value basket page (kosik-nv.aspx), a quantity box left empty and submitted should keep the item's current count; it should not reset or drop the item. A catalogue product entered with only a net price and a VAT rate should be priced at that rate's gross amount when added to the basket. The same product should appear in the zbozi_cz product feed under its real name, with characters such as "&" escaped correctly. Czech customers use all of these paths, and they must hold under the Czech locale the site runs in.

The existing basket test checks the totals on kosik.aspx after items change. Nothing checks kosik-nv.aspx, and nothing checks a product that has a net price but no gross price. I want to extend that test. After the kosik.aspx assertions, it loads kosik-nv.aspx and posts OnCountBasket with the count field for item 3010 set to an empty string. The count field is named basketCountEdit_3010_ followed by digits, so I read its full name from the page with a regex. The post should redirect with Found, and the page should still show "Celkem: 3 ks, 726,00 Kč s DPH".

The second test logs into admin and creates a catalog product through the Produkty form. I give it a unique code based on ticks and the name "Program & CD", so the feed has to escape the ampersand. The price is 100 and the VAT reference WM05_WM28_id is 3090, and I read the new id back through AjaxTests.getObject. Adding one piece must return "   112,0", with the spacing exactly as the AJAX response formats it, which is 100 plus 12 % VAT. The rebuilt zbozi_cz feed must contain PRODUCTNAME with "Program &amp; CD".

The likely cause sits in the in-memory DatasetBinder. Number parameters in its filters are written with ToString, so under cs-CZ 12.5 comes out as "12,5". A DateTime is not written as a date literal, a null parameter fails, and string keys are joined into the filter without quotes. GetNewId also casts column 0 as if it always held an int key. A VAT rate lookup could go wrong in those paths. I plan to fix this at the binder level rather than patch the VAT code: quote string and Guid keys, format numbers and dates with the invariant culture, and write nulls as NULL. A separate binder test under cs-CZ should cover these cases.